When the game is online (for example over a LAN connection) and the banner ad fails to load, the ad screen should not hold the player up. It should move straight on to the Lobby. This behaviour needs a regression test so that a failed ad never stalls startup.

An existing test in StartTests already checks the full startup path, where the loaded scenes are Splash, AdmobBanner and then Lobby. That test does not cover the online case in which the ad request fails. In that case the AdmobBanner screen might sit waiting for a timeout instead of advancing right away. I want to pin down that it moves on "as soon as" the failure happens. So the test starts Play directly at AdmobBanner, waits only 0.1, and expects the loaded sequence to be exactly AdmobBanner then Lobby. The short wait is the point: it separates an immediate advance from a delayed one. Whether the current code already behaves this way still needs a look. This change touches only the test file.

To simulate being online, I set the GAME_INTERNET environment variable to "lan". Under LAN the ad probably cannot load, which gives the failure path. Environment variables are process-wide, so I reset the value to null in a finally block. That way a failing assertion cannot leak the setting into other tests. The Play instance stays inside a using block so it is disposed before the variable is cleared.